Echo requests whose data contains the word "parameters" come back wrong. The JSON-RPC key rename to "params" also rewrites that word inside values, so the payload sent differs from what the caller passed. Only the key should be renamed, and values should go out unchanged.

Today Send serializes the request object and runs Replace("parameters", "params") over the whole JSON text. SendRequest does the same again before dispatching on ctype. The field is named parameters only because params is a C# keyword, and JSON-RPC needs "params" as the key. A blind text replace has no idea whether it is looking at a key or a value. So SendEcho("parameters") sends "params" as the data, and the echo does not round-trip.

I could rename the property during serialization with an attribute. But jsonSerialize's options still need a look, and SendRequest also takes raw strings. Matching the quoted key followed by a colon is a small change. It only leaves a key untouched if the serializer puts whitespace before the colon, which it probably does not. A value that is literally the text "parameters": would not be rewritten, because JSON escapes the quotes inside a string value. Both replace sites need the same edit so direct SendRequest calls behave the same way. A test should echo "parameters", assert the same value comes back, and assert that LastRequest holds "params":{"data":"parameters"}.